Walking an options section's subsections has no test that checks the section object itself stays intact. The walk's valid flag sits next to the object's reference count. Stepping past the last subsection could overwrite the count without any existing test failing. I want a regression check that a walk which runs off the end reports itself invalid and leaves the reference count at 1.

The existing "Walk Empty" test only counts entries and sections through CountOptions, so it never looks at the section object's state after a walk. The flag that OptionsSectionFirstSection and OptionsSectionNextSection maintain lies right beside the reference count. If the write is the wrong width or at the wrong offset, the count changes silently. I'll open a "Walk" section myself. That needs a small unmanaged options block with a GCHandle to a fresh WinOptions written at offset 8. Then I call FirstSection followed by NextSection twice, so the walk probably runs past the end. After that I assert that OptionsSectionSectionValid returns 0 and OptionsSectionRefCount returns 1u. The count is a uint, hence the unsigned literal. I put both values Invoke returns into an object array, so the comparison is on boxed types and the types must match exactly.

To make these calls I need a general reflection helper. Module1 already reflects into c.Module1, but it hardcodes a null first argument and a string result. I'll pull the lookup out into Call(method, params object[]) and have Module1 delegate to it. Module1's behaviour stays the same. Pointer results come back boxed, so the section handle has to be unwrapped with Pointer.Unbox.